The espionage screen's UI state no longer fits the current client code. It still registers and unregisters message observers with an explicit message id. It compares against named "no id" sentinel constants. It places prisoner exchanges on Client/Server deal sides. The surrounding code now uses type-only observer registration and Offer/Demand deal sides. The screen should build and work against the current messaging and diplomacy APIs, with unchanged behaviour: selection, mission targeting, prisoner deals and tutorial messages. Espionage is a core panel, and a state that cannot build blocks the whole client.

UIStateEspionage wires itself to four message types. In OnPushed it registers three client observers (refresh espionage, prisoner handled, audience response) plus a guided-tutorial observer on VelnotoGame's MsgSink. Each call passes both the generic type and a cast of Message.ID. OnPopped drops the three client observers. OnUnload drops the tutorial one, so the tutorial observer stays registered while the state is off the stack. Elsewhere in the project, EmpireZoneManager and StageGalaxyView register with the generic type alone. I'm moving this state to that form and keeping the same pairing of push/pop and load/unload.

The "nothing selected" value is spelled two ways here: DataModel.INVALID_FOCUSED_ID and BaseCommunicationMessage.NO_ID_PROVIDED. Both are used as one sentinel. It opens the screen with no agent, makes OnAgentSelected return early, and is sent to FillSelectionInfo, SetSelectedSpy and FillEspionageScreen when no agent is selected. It is also the default targetID before a colony mission overrides it with the planet ID, and the check on GetInfiltratedColonyID. I'm writing the literal -1 at every one of these points rather than bringing in a new shared constant. The rest of the code is being aligned away from these holder classes, so a fresh home for the value would only add another dependency. The risk is that -1 must be the value every consumer actually treats as "none". I still need to confirm that GetInfiltratedColonyID returns -1 when the agent has infiltrated nothing. I also need to confirm that the SWF side treats -1 passed to FillSelectionInfo and SetSelectedSpy as "no selection". If either used a different value, the potentialTargets check or the UI highlight would quietly change.

The prisoner-exchange deal appears twice: once in the audience-response handler and once when a relationship is chosen from the prisoner selector. Both build a Deal with localCiv first and add a PrisonerExchange whose side depends on whether the prisoner's Alegiance is localCiv. The diplomacy backend now fills deals with Deal.ItemSide.Offer and Deal.ItemSide.Demand, so I map Client to Offer and Server to Demand. The comment above the first call gets the same wording so it doesn't describe sides that no longer exist. I'm keeping the mapping one-to-one and not reinterpreting it. Whether Offer is the correct side for one of our own spies held by them depends on how Deal reads sides relative to its first party. That needs a look in Deal rather than a guess here.

Nothing else in the state's logic changes. Message handling, the refresh after prisoners are handled, and mission and target selection all stay as they are. The OnAgentSelected summary mentions the sentinel by name, so it needs updating to match. Other files in the same sweep are handling their own renames, such as the Localization class and the warpgate link type. I only need to make sure nothing else in this file still refers to the old constants or enum members.

For edge cases, the important ones are these. Opening the screen with -1 must leave selectedAgent null rather than running OnAgentSelected. Clicking the already selected spy must still return early, without resetting its mission. A colony mission must still send the colonized planet's ID, not -1. When the agent has already infiltrated a colony and there is only one potential target, target selection must still be skipped.

A test should check several things. The state registers and unregisters exactly the three client observers across push and pop. The tutorial observer survives a pop and is removed only on unload. OnAgentSelected(-1) and a repeated ID are no-ops. A prisoner of our own allegiance and a foreign one land on opposite deal sides, matching the previous Client/Server split.